When a user tries to duplicate a worker whose records are not all closed, the warning is shown without saying which record lacks a FechaBaja. The message should name the offending record's number so the user can find and fix it straight away.

Right now the duplicate action checks SelectedItem.Fichas for any entry whose FechaBaja is null or empty. If there is one, it shows Labels.FichaSinFechaBaja through DisplayMessagesHelper.ShowMessageBox with an exclamation icon and returns. The message goes through string.Format, but no arguments are passed. So if the resource text holds a placeholder, the format call throws a FormatException instead of showing the message. Either way the user is not told which ficha is the problem.

I'll pass the Numero of the first ficha without a FechaBaja as the format argument. I can use FirstOrDefault safely here, because the branch only runs when at least one such ficha exists, so the result is never null. If several fichas are open, only the first is named. That is acceptable for a blocking warning. The resource string probably needs a {0} placeholder for the number to appear, and that still needs a check. A test should confirm that the message contains the expected Numero and that duplication is still blocked.